When a work sheet is turned into an invoice, delivery note or payment deadline, the customer's main billing details need to come from the customer record as it is now. Today the print screen's address list, the delivery-note recipient and the deadline views cannot be relied on to show the main billing record first. Documents may also keep showing an old customer name or plate after an edit, and customers, vehicles and their associations may still be deletable while a document uses them. The invoice must carry the main record's heading. Documents must show current names and plates. Deletions must be refused with the right message while the data is in use, and allowed once it is not.

The screens involved each reach the customer through their own path. The print screen builds its address list from the work sheet's vehicle and its customer. The delivery-note screen reads the recipient. The deadline screen reads the deadline's customer. The customer list for deadlines reads customer names. What matters is that all of them end up at the same main billing record, the one holding the company name, address and VAT number. The customer's other invoice addresses should only come after it. I still need to check every model loader to confirm each one actually fills in that record, instead of leaving it empty or serving a copy that has gone stale.

For the print flow, the main record must come first, followed by the customer's extra invoice addresses in their stored order. A secondary address also needs to report the main company name through RagioneSocialeAna, so the report can tell which customer it belongs to. The report heading for the main record should be a single pipe-separated string: name, street, "CAP Comune (Provincia)", then "P.IVA" and the number. When the sheet is promoted to an invoice with that record, with the date set through SetCodiceDataForTipoDoc, the new document should be a Fattura numbered "1" for a fresh year. Its issuer heading should carry the main record's name.

The second concern is freshness. If the vehicle-customer association or the document kept its own copy of the company name and plate, a later rename would never show up. I want both GetVeicoliClienteFromVeicolo and GetFoglioDiLavoroAsync to return the values as they are after an update. For that reason the test renames the customer and corrects the plate only after the association and the work sheet already exist.

Deletion needs the opposite guarantee. While a work sheet references the vehicle-customer pair, DeleteAnagrafica, DeleteRecord and DeleteVeicoloCliente should all fail. Each failure should map, through Utils.GetErrorMessage, to its own foreign-key message key, which is what the view models' delete handlers show to the user. Once the sheet has been deleted, the same three calls should succeed, in dependency order: association, then vehicle, then customer.

I am writing this as integration tests against the real models rather than unit tests on individual view models. The bug sits in how the models load related records, and the async completion events are exactly where a record can silently come back empty. I use Wait.For to bridge those events. I add a small helper that creates a one-row work sheet with a 22% VAT class, so both tests share the same setup. The deadline record is inserted directly through the test data helper, because the point there is reading it back, not the way it gets created.

Edge cases to cover: a customer with both a main record and one extra invoice address; dates chosen far in the future so the invoice numbering and the deadline filter windows don't collide with other tests; and a delivery note whose recipient id points at the customer. The tests should pin down the address order and the report heading text, the invoice number and issuer, the recipient and deadline names, the names returned by the customer list for deadlines, the current name and plate after edits, the three refusal message keys, and the successful deletes once the sheet is gone. Whatever production fixes these tests call for still have to be made in the model loaders and delete paths.